When an apartment loads, its SouqaId is never filled in from the loaded area, so it stays empty or stale from a previous area. Code that matches scene updates to the apartment's owner needs this id to equal the header's owner id ("o" in a scene update).

Today the area-loading method sets State to Loading, records AreaId from area.areaId, and stores area.header in HeaderData. It then works out AreaState from the owner id and access level. SouqaId is never assigned, and its doc comment calls it the SmartFox id of the apartment's room. That description is probably what kept it unset here. The value consumers actually compare against is the owner's id, which a scene update carries as "o". I assign SouqaId from area.header?.ownerId right beside HeaderData, so both come from the same header. I also rewrite the summary so the property's meaning is not misread again.

The null-conditional matters. A header can be absent, and then SouqaId should become null rather than throw. It should also not keep the previous area's id. Public areas with an empty ownerId will likewise get an empty SouqaId. Any reader that compares SouqaId to a room id, and any other writer of SouqaId, still needs a look. A test should load an area with a known ownerId and check that SouqaId equals it. It should then load an area with a null header and check that SouqaId is null.